The import test builds its input file for exactly 40 weapons and 24 objects, fixed in the test. If the theme's weapon or object count differs, the fixture no longer fits the theme. The generated file should follow the theme's actual sizes so the test stays valid.

The test builds a synthetic import file in a StringBuilder. Each weapon k gets a header with its index and the name "GUN k", then 46 values of the form 100 * k + p. Each object gets the name "OBJECT k", then 27 values. The weapon loop stops at a fixed 40 and the object loop at a fixed 24. Those numbers duplicate what the theme already knows. If the theme's arrays are a different length, the file either leaves entries out or runs past them. The test would then fail, or check the wrong thing, for reasons unrelated to the import logic.

I am bounding both loops by theme.weapons.Length and theme.objects.Length instead. I am not adding new constants, because the arrays are what the importer actually fills, so the test should follow them. The per-entry counts of 46 and 27 stay as they are, since the value encoding depends on them. The assertions later in the test probably also loop or index over weapons and objects, and those still need a look so they agree with the same lengths.